The operational registry-type enum refers to the plain "no customer or supplier" case under more than one name: Anagrafica in most places, Normale in at least one filter. The code should use one name for that case everywhere, so comparisons and defaults stay consistent and future filters don't miss rows.

Before the percipient and social-security rows are regenerated, this routine clears the old ones. It selects rows from GetRigheContabili whose TipoRiga is Percipiente or Previdenziale and whose TipoAnagrafica is TipoAnagraficaOperativa.Anagrafica. For each one it calls AggiungiRigheContabiliPercipienti_DeleteMovAnalitici and then removes the row. That filter is only correct if every place that creates these rows writes the same member. Elsewhere the plain-registry case appears as Anagrafica in most code but as Normale in a zero-amount filter. I'm moving all of them to the single member Nessuna, and this comparison has to follow along with the other references.

An alias would keep both spellings alive and repeat the drift, so I'd rather have one member. The backing integer still needs a look. If it differs from the old value, rows already stored as Anagrafica would stop matching, their analytic movements would not be deleted, and duplicate rows could pile up. A test should build a percipient row and a previdenziale row with the plain type and confirm both are removed before regeneration. It should also confirm that rows typed Cliente or a supplier type are left alone.